The payment gateway configuration form still declares several control fields that no longer seem to do anything: a search button, an associated label, a terminal label, an import-configuration button and three panels (_advancedPanel, _panel1, _panel2). They make the field list longer and suggest features the form does not really offer. As in the other data-entry forms being tidied the same way, I want the form to declare only the controls it actually uses. Its behaviour and appearance must not change: every tab, editor and button that users work with stays as it is.

PaymentGatewayConfigForm is a partial class whose field block declares every control as Friend WithEvents. Most of these map to real parts of the form, such as the Paytef server, the timeout editor, the Cytevia and TPVPC checks, the grids and the orange buttons. A few look left over: _searchButton (a TellaNoBotonBuscador), _associatedLabel, _terminalLabel, _advancedPanel, _panel1, _panel2 and _importConfigButton. I want to drop these seven declarations and leave the rest of the block alone, including the documentation comments on _sharedTabPage and on the tab types.

I am deleting the fields outright instead of keeping them and hiding the controls. Hiding would still leave dead names that readers trip over. A WithEvents field also attaches handlers whenever it is assigned, so keeping it keeps that wiring alive. The sibling forms are being trimmed the same way, and keeping one approach across them makes the whole cleanup easier to review.

The risk is references I have not checked yet. A WithEvents field can be named in a Handles clause, in InitializeComponent where it is created, added to a parent's Controls and has its properties set, in a Dispose path, or in ordinary form code that reads or toggles it. Removing the declaration makes each such reference fail to compile. So before deleting I need to search the whole partial class, and probably the designer part that holds InitializeComponent, for each of the seven names and remove the matching construction and layout code. _panel1 and _panel2 need extra care. If either one still contains live controls, those children must be moved to the correct parent first, or they disappear from the form. The same applies to _advancedPanel. Resource entries keyed by these names may also need removing.

To check the change, a clean build is the first gate, because any remaining reference to the removed names stops compilation. After that I would open the form and confirm that each tab shows the same editors in the same places. Saving and reloading the gateway settings should still work, and the print-test button and the other orange buttons should still respond to clicks.